The tail-set and range-subset operations on the sorted set support class return the wrong elements. The tail set gives back elements below the lower bound instead of those at or above it. The range subset always comes back empty. Both should follow the usual half-open bounds, since callers rely on them.

Right now TailSet folds the comparison into the loop condition. It collects elements while they are below fromElement and stops at the first one that is not, so it returns the head of the set, not the tail. The range method has the same shape. Its condition asks that the current element be below fromElement and also not below toElement. When fromElement does not exceed toElement, no element meets both, so the loop ends on its first test and the result is empty. The root mistake is using the filter as the loop's stop test. I will let the loop walk every element and apply the filter inside it. TailSet keeps values greater than or equal to fromElement. The range method keeps values from fromElement inclusive up to toElement exclusive.

The set is probably sorted, so I could break early once an element reaches toElement. A full scan is simpler and stays correct even if the ordering assumption doesn't hold. The int unboxing stays as it is, and its comments stay true: non-int elements or bounds still throw InvalidCastException. Tests should cover these cases. A tail set with a bound inside the set includes the bound itself. A bound above every element gives an empty set. A range gives the expected inclusive-exclusive slice. Equal bounds give an empty result. An empty source set gives empty results from both methods.